The report buttons in the reports project still refer to the services, data-access, web-control and core libraries by their old Galmelio names. Those libraries now go by the Inovar names: InovarServices, InovarDal, InovarWebControls and InovarMais.Core. The S24 button, which prints the technology aptitude test grade sheet for secondary education, is one of these files. It needs to compile against the renamed libraries with no change in behaviour. The sheet should still offer the same Excel, Word and PDF outputs, use the same school-year and management-body data, and keep the same file extensions.

The S24 button imports GalmelioServices and GalmelioMais.Core.Extensions. It also writes fully qualified Galmelio names in seven places. The NiveisEnsino property returns only Secundario from GalmelioServices.EnsinoBasico.NivelEnsino. PrintReport takes a GalmelioMais.Core.[Shared].DownloadContentType and compares it against TypeExcel, TypeWord2007 and TypePDF to choose ".xls", ".doc" or ".pdf". Any other type leaves the extension empty. The report bytes come from GalmelioServices.EnsinoSecundario.Impressao.S24.GenerateReport. The problem is simply that the library namespaces are being renamed to Inovar. The other report buttons (S03, EB019, EB020, EB058e) are moving the same way, so this file will stop compiling once the old names are gone.

Imports alone won't fix it, because the file spells out full namespaces in the property signature, the enum values, the parameter type, the comparisons and the GenerateReport call. Each of those has to become InovarServices or InovarMais.Core. The alternative would be to drop the qualifiers and rely on the imports. I'd rather keep the qualified form, for three reasons. It matches the sibling files, which keep their qualifiers. It avoids any ambiguity between EnsinoBasico and EnsinoSecundario types. And it keeps the change a pure rename. The [Shared] brackets on DownloadContentType stay, because Shared is a VB keyword.

Nothing else should move. The checks stay as three separate If statements, with TypeWord2007 still mapping to ".doc". The GenerateReport arguments stay the same: the course ids, the note, the type, sessao.AnoLectivo.Inteiro, TipoOrgaoGestao and NomeOrgaoGestao, the "O(A) Diretor(a) de Curso" label and the empty last string. AddPage and PublishWithFileName stay untouched. The interface member IAmReportButton.NiveisEnsino must now declare an InovarServices array. I should confirm that the interface in the common report code is updated the same way. I also still need to check that the project references point at the renamed assemblies, and that no file keeps a stray Galmelio name.

The main check is that the solution builds. After that, a test should print S24 in Excel, Word 2007 and PDF. It should confirm that each file gets the expected extension and that the generated bytes are non-empty. It should also confirm that the button is still offered only for the Secundario level.